The `ComposableLink` attribute's minimum-count setting has different names in different Beckhoff driver classes. This class uses `targetMinOccurences`, while the KL3xxx and KL4xxx clamp classes use `minComposableCount`. Anyone writing or reviewing a driver has to remember which spelling each place expects, and one of them is misspelled. I want a single name, `minChildren`, used in every driver. The minimum values must stay as they are. The drivers must keep compiling against the updated composable API, and channel and clamp linking must behave exactly as before.

This class declares four channel collections through `ComposableLink` attributes. The digital inputs require at least 1, the digital outputs 2, the numerical inputs 3 and the numerical outputs 4. Each minimum is passed as the named argument `targetMinOccurences`. The factory code builds `BeckhoffKl3681VoltageInputChannel`, `BeckhoffKl3681CurrentInputChannel`, generic analog input channels and `BeckhoffKl4xxxNumericalOutputChannel` objects. It links each one to its clamp with `AddLink(clamp, createBackLink: false)`, links the clamp to `bk9000` the same way, and the class adds its created composables to itself with the same call.

The attribute's minimum-count parameter is getting one consistent name, `minChildren`. The clamp classes currently say `minComposableCount` and this one says `targetMinOccurences`. Because these are named attribute arguments, every use site has to move to the new name in the same change or the project stops compiling. I only swap the keyword and keep the values 1, 2, 3 and 4 exactly as they are. Those counts drive validation of how many channels a configuration needs, so changing any of them would be a behaviour change and not a rename.

The `AddLink` calls need care too. They currently name the `createBackLink` parameter. The composable API is probably changing at the same time, so that parameter's name may no longer be `createBackLink`. I could adopt whatever the new name is at each call site, or pass `false` positionally. Passing it positionally keeps these call sites working regardless of the parameter's name. The cost is readability: a bare `false` says less than a named flag. The surrounding comments already explain why back-links are left out while a clamp is still being completed, so I accept that.

The ordering in the clamp factory is unchanged, and it matters. The channels link to the clamp before the clamp's `Name` and `Clamp` position are set and before it links to `bk9000`. I'm not touching that sequence. I also need to confirm that the second positional argument of `AddLink` still means "create a back-link". If the method gained an overload or reordered its parameters, a positional `false` could bind to something else without any compiler error. That is the main risk of this approach, and I have to check it against the method's definition before relying on it.

Other drivers change along with this file. The KL3xxx and KL4xxx clamp collections move from `minComposableCount` to `minChildren`, and the attribute definition itself has to expose the new name. Any other driver that still uses either old name, or calls `AddLink` with the old named flag, probably needs the same edit, so I want a project-wide search for both old names and for `createBackLink:`.

A test should check two things. First, the attribute metadata read from this class still gives minimums of 1, 2, 3 and 4 for the four collections. Second, the clamps report their minimum of 1. For the factory, a test should create a KL3681 clamp and check that it yields one voltage channel and one current channel on port 1. Each channel should link to the clamp, and the clamp should link to the bus coupler, with no back-links created on the way. This check guards against the positional `false` ending up bound to the wrong parameter.